The rise calculations in the Lorvara.Core.Math geometry code still use placeholder locals named debug_one, debug_a_two, debug_two, debug_three and debug_four. This happens in both the widened-support branch and the plain-span path. The names say nothing about the geometry, so anyone checking the maths against the comments has to reconstruct what each value means. The same names are reused with different meanings in the two places. Please give these intermediates names that describe what they hold, so the formulas read like the comments above them. Computed results must not change.

There are two places that compute rise1. In the first branch, the code builds spanw from b_span + h1 + h2. It then takes a vertical offset s_offset - v1 + v2 and forms the squared chord from the two legs. It takes the square root to get the chord, then gets the distance from the centre to the chord as sqrt(R² − c²/4), where R = b_radius + d/2. The rise is R minus that distance, which matches the existing comment. In the second path, the code computes the outer radius r + d/2 and the ratio L1/2 over it. It then gets an angle through an arccos written as an atan expression with a clamp, and sets rise1 = R(1 − sin θ). Right now all of these are called debug_*. debug_two means the chord in the first block but the half-span ratio in the second, and debug_four means the rise in one and an angle in the other. That reuse is the confusing part.

I'm only renaming. In the first block the names become chordHeight, chordSquared, chord, centreToChord and rise. In the second they become outerRadius, halfSpanRatio and theta. I considered folding the arithmetic into one expression per block, for example writing the rise directly or replacing the atan form with Math.Acos. I'm leaving both alone. Changing the expressions could shift floating-point results, and the clamp depends on Math.Round(1 − ratio², 3) <= 0. Swapping the function could change behaviour near ratio 1, where the clamp returns 0 for theta instead of NaN. Keeping the evaluation order identical keeps the output identical.

These are local variables, so no callers or other code need to change. The new names have to avoid clashing with existing locals in the method. spanw, rise1, L1 and Gamma are already in use, and I still need to check that the name "rise" isn't taken in the enclosing scope. A regression test should check that rise1 is the same as before for typical inputs on both branches, including a ratio at or just past 1 to confirm that theta still clamps to 0.